When the engine sound switches curves and is told to start at the current volume or pitch, it starts one 0.05 s step past the closest matching point. So the rev sound enters at the wrong level and pitch jumps slightly. If the target level is only reached at the curve's end, playback starts from the beginning instead. Reading the curve time when nothing is playing should also give 0 rather than failing. The entry point should be the closest sample.

In PlayFromClosestVolume and PlayFromClosestPitch, the loop walks the curve in curveStep (0.05 s) increments and compares each sample's difference from the target with the previous one. It assigns m_main.CurveTime only inside the branch where the difference has grown. That sample is one step past the closest point. When the difference never grows, for example when the target equals the curve's final level, nothing is ever assigned and the start stays at 0, the worst possible choice. I could subtract one step from the break time, but that still does nothing for the never-grows case. The better fix is to record curveTime on every iteration after updating lastDifference and just break when the difference grows. The time left behind is then the closest sample, or the last sample if the curve keeps approaching the target. Separately, CurveTime dereferences m_main unconditionally, so it should return 0 when m_main is null.

The tests should pin several things. Volume 0.2 on the rising curve is now entered at 0.4 s instead of 0.45 s. The falling-pitch case still lands at 1.6 s. A level equal to the curve's end enters near its last step, around 1.95 s. CurveTime reads 0 after the player has stopped. The truck engine test that holds gas for 30 frames probably sees a slightly lower pitch, since the rev curve is now entered one step earlier. Its expected value needs updating.